When the view is rotated and I drag the overlay image's hot spots to scale or rotate it, the image jumps to the wrong angle. The stored overlay orientation also includes the view's own rotation. The overlay should follow the drag exactly and store only its angle relative to the view.

In the rotate/scale handler, nOrientation is the angle from the image vector dVecImg to the target vector dVec. That angle is measured in screen space, so it already includes the current view rotation. The code stores it as is in Settings.TISF.Location.Overlay.Orientation. It then builds ImageRotation as Rad2Deg(CurrentViewOrientationAngle) plus that stored value, so the view angle is counted twice. With the view unrotated this is harmless. Otherwise the image is over-rotated by the view angle, and the persisted orientation is wrong as well. The fix is to subtract Rad2Deg(CurrentViewOrientationAngle) before storing. I keep the stored value view-relative and leave the RotateTransform formula alone, because other code probably relies on the same composition. A test should rotate the view, drag a hot spot, and check that the rendered rotation equals the screen-space angle and that the stored value excludes the view angle.

Separately, the comment above the bLocked check says only a locked point can start a drag. That no longer describes the intended behaviour, so I'm rewording it: either point can start a drag, a locked point moves the image, and an unlocked one slides over it. The handling that follows the `if (bLocked)` still needs a look to confirm it matches.